Code outside this class cannot get or add a definition, check whether a definition is held, or drop a definition's reference through the names it expects. It needs those entry points, behaving exactly like the class's existing get-or-add, containment and removal logic, so nothing is duplicated.

The class already has the logic I need: GetOrAddDefinition returns the stored FacilityModel for a definition or adds one, ContainsInternal answers whether it is held, and the internal RemoveReference drops it. Callers elsewhere probably cannot reach the first two (I still need to check their accessibility), and they expect specific short names. I can't tell what the single-letter names mean, but I'll match them rather than rename the existing methods, which would break current callers. So I add expression-bodied forwarders: B and a readable Resolve both go to GetOrAddDefinition, the public c goes to ContainsInternal, and the internal D goes to RemoveReference. D stays internal so RemoveReference's reach doesn't widen.

Because each one only forwards, null or unknown definitions behave exactly as in the underlying methods, and I add no logic of my own. Tests should check that B and Resolve return the same instance that GetOrAddDefinition would. A second call should return the existing entry, not a new one. c should agree with ContainsInternal before and after D.